The fuel gauge panel never burns fuel while driving. The tank stays at its level no matter how long the player drives, so fuel means nothing in the free modes. Fuel should drain while driving. At empty, the car should stop and the refuel panel should open once.

FreashReduce in OiShowlPanel is empty right now, so nothing lowers nowOil. The refill side lives in OilAdder.Update and only runs outside the "ingame" scene. I'll drain nowOil by maxOil / oilUseTime per second of Time.deltaTime and clamp it at zero. I use scaled time here, unlike the refill, which uses unscaled time, so pausing the game stops the drain. I need to check that FreashReduce is actually called each frame from Update. It is probably only meaningful in free mode, and that needs a look too.

Once the tank hits zero, this runs every frame, so I gate it on OilAdder's postOnBuyOil flag. I clear the flag, set canControl false on the user car's RCCCarControllerV2, and post "OnBuyOil". OilAddCanvas's close handler must set the flag again. A test should pin down that the drain clamps at zero and that the notification fires only once until the flag is reset.